FastJsonConverter.Deserialize does not keep the JSON text of some values. ISO date strings get rewritten, and decimals get formatted using the current culture, so on a German machine 1.5 comes back as "1,5". That breaks comma-joined array values. The output should be the same text on every culture.

Today Deserialize builds a JsonTextReader with default settings. Its DateParseHandling is DateTime, so a string like "2026-12-14T10:00:00Z" is read as a DateTime. Calling reader.Value.ToString() then re-renders it in the current culture. Numbers have the same problem. The array path concatenates reader.Value + ",", which uses current-culture formatting, so under de-DE a double 1.5 becomes "1,5". That is indistinguishable from two array elements.

I'll set DateParseHandling.None on the reader so date strings stay strings. I'll also format every scalar with Convert.ToString(value, CultureInfo.InvariantCulture), in both the array and the single-value branches. Convert.ToString also returns an empty string for a null Value, where ToString() would throw. The existing test already checks that "True" and "x,y,1" stay the same. I'll add a case that switches CurrentCulture to de-DE and restores it in a finally block. It should assert that the date comes back verbatim and that the list [1.5,2] joins to "1.5,2".